The first promotional offer in the IAP type enum, and the doc comment that refers to it, are named after a specific brand. The product behind it is a generic character pack ("promo_character_pack"). The naming should describe what is actually sold, so the code reads clearly and carries no stale brand reference. Purchases must behave exactly as before.

In `IAP.Type`, the first promotional member has the explicit value 12, and `charge` relies on that value. Any type below it maps to its own integer as the price index and uses `type.ToString()` as the product id. Any type at or above it maps to `(int)type - 12 + 2`, and its product id comes from `promotionalItem[index - 2]`. The only problem is the name, which ties a generic character-pack offer to a brand. I will rename the member and update the comment on `promotionalItem` and the three references to it in `charge` (two comparisons and one subtraction). I will keep `= 12` so that the arithmetic, the `prices` indexing and the order of `promotionalItem` stay the same.

I could keep the old name as a second member with the same value. That adds a duplicate enum value for no real gain, so a clean rename is simpler. If any code outside this file refers to the member by name, or stores `Type` values as strings, it still needs a look. A test should confirm that charging the first promotional type still resolves to "promo_character_pack" with `prices[2]`. It should also confirm that `MissionComplete` still uses its own name as the product id.